The countdown code in the test items reads the current time through a helper with an unclear name, Module1.coa. Anyone reading the timer logic cannot tell what the call does. The call should carry a name that says it returns the current time, consistently across every test item.

In this file, the countdown reads Module1.coa(0) into timeFirstTemp. It subtracts m_IniTime, converts the difference with Convert.ToInt32 and takes that from m_TestTime to get countdown_number. After a reset redraw, it stores Module1.coa(0) into m_IniTime again. The code comments already describe the value as the current computer time, so the helper is probably the C time function and is badly named. The same opaque naming shows up for other native helpers, such as cpq, which is really a string assign.

I will rename the call to Module1.time(0) at both sites here. I am renaming rather than wrapping the call in a helper, because the other test items use the same two-site pattern and need the identical edit. The arithmetic, the seconds semantics and the reset order stay exactly as they are. Module1's declaration has to change in step, and I still need to check it. A build plus a quick countdown check, where the displayed seconds drop and reset after a retry, should confirm that nothing else changed.